When one handler for an event throws while the event is being dispatched, none of the handlers after it receive the event. A single faulty handler should be logged, and every other subscriber should still get the event.

Right now the whole foreach over m_handlers[eventType].ToArray() sits inside one try. The first handler whose DynamicInvoke throws ends the loop, and the remaining delegates never run. The catch also reads e.InnerException.Message. DynamicInvoke normally wraps a handler's exception in a TargetInvocationException, but not every exception that reaches that catch has an inner one. When InnerException is null, the logging line itself throws a NullReferenceException from inside the catch.

I'm moving the try/catch inside the loop so it wraps each DynamicInvoke on its own. A failure then logs and the loop goes on to the next delegate. The ContainsKey check and the ToArray snapshot stay as they are. For logging I'll use e.InnerException ?? e, which keeps the same message format. A test should subscribe three handlers with the middle one throwing, then check that the first and third both run and that one error is logged. It should also check that nothing escapes to the caller.